In the print handler for the warehouse performance report, the fallback path is cluttered. It runs when no custom dynamic print exists for the form. There, the report file name and its download address are each declared as empty strings and then assigned on the next line. The code should read directly, and the print and download behaviour should stay exactly as it is.

When ShowDynamicPrint.CurrentDynamicPrint is empty, the handler falls back to the stock report file. It sets link_ to "rpt_amalkard_anbar.mrt" and checks it with Class_pelvevio.any_print. If the file is missing, it shows an info message and asks through MessageBoxFarsi whether to download. On Yes, it passes link_ and a URL held in d1 to class_report.link_rpt_in_copy_in_report_folder. Both link_ and d1 are first set to "" and then immediately overwritten, so the empty value is never read.

I'll initialize link_ with the file name in its declaration. link_ is still used later for the any_print check and the copy call, so it stays a local. d1 is used only once, so I'll pass the URL literal straight into link_rpt_in_copy_in_report_folder and drop the variable. I'm not adding a constant, because the surrounding code uses literals inline and this change is cleanup only. The values, the argument order and every branch stay the same. A check should confirm that a missing report still prompts, and that answering Yes downloads to the same file name from the same address.